A user who chose non-personalised ads at the consent prompt sees the ad banner on the main screen, but the near-to-me screen shows no banner at all. Every decided consent choice should get a banner on that screen too, so ad behaviour matches across screens.

On the near-to-me screen, the resume path calls adView.Resume() in its first branch. Otherwise it calls LoadBanner() only when gdprHelper_ConsentSDK.UserConsentStatus == 2. The test helper stores non-personalised consent as 1 in the UserConsentStatus preference, so that user never reaches LoadBanner() there. The check tests for one particular status when the real question is whether consent has been decided at all. I will load the banner whenever the status is neither Model.ConsentStatus.Unknown nor Model.ConsentStatus.RequestLocationInEeaOrUnknown, which matches the "nothing is decided" case the tests already describe. Listing the allowed statuses instead would break again the next time a status is added. I still need to check what the ad-free status does on this path before relying on the negated check.

For the test, I am extending the ad-free/non-personalised scenario rather than writing a new one. After the main screen shows "AdView (ad banner)" and the stored status is 1, it opens the near-to-me screen with the "shortcut nearToMe" action, waits, and asserts that the banner appears there too. The existing unreachable-consent test should keep passing, so undecided users still get no banner.